The inner-corner targeting code is harder to read than it should be. The running "best central knot" value used to break depth ties is called `curviest`, although it holds a symmetry score and not a curvature. The same "geometry transform or identity" expression is written with a redundant nullable cast in several places. One copy binds its pose under a name unrelated to boundary lookups. I want these names and expressions to say what they mean, so the tie-breaking and the transform lookups can be read and reviewed easily. Targeting behaviour must not change at all.

Today the candidate loop keeps three running bests: `deepest`, `curviest` and `nearest`. When two knots tie in depth within `tolerance`, the code compares `symmetry` against `curviest`. The lower value wins, and after that the smaller squared pointer distance. The comment above the comparison calls this preferring "the more central knot", and the value stored into `curviest` is `symmetry`. So the name points to curvature while the data is a symmetry score that is better when smaller. A reader has to work out that mismatch every time. I'll rename it `bestSymmetry` at its declaration, in both sides of the tie comparison, and at the assignment. The comparison operators and the order of updates stay exactly as they are.

The second problem is the expression `((Matrix?)(geometry.Transform?.Value)) is { } pose ? pose : Matrix.Identity`, which appears in both knot-membership checks and in the `display` setup of the rebuild method. `Transform.Value` is a `Matrix` struct, so the null-conditional access already yields `Matrix?`. The explicit cast and the extra parentheses do nothing. I'll drop them and write `geometry.Transform?.Value is { } ... ? ... : Matrix.Identity` directly. I could pull this into a small helper, but it is a one-line idiom and is tied to the comment about membership being tested in geometry space. Keeping it inline keeps that connection visible, and the cleanup stays purely cosmetic.

In the second membership check the pattern variable is called `booleanPose`, which has nothing to do with what it holds. I'll rename it to `boundaryPose` so it matches the first check. Both checks sit inside separate `for` loop bodies, so the two pattern variables live in different blocks. Even though C# lets if-condition pattern variables leak into the enclosing block, they should not clash. I still need to confirm that with a build, since a name collision would be a compile error and not a silent change. The `geometryPose` binding in the rebuild method keeps its name.

None of this should alter behaviour. The work is making sure every reference to the old name is updated and that nothing else in the file or the wider project refers to `curviest`, which is probably local-only. Existing tests for corner targeting should pass without change. If coverage is thin, a useful test would place two knots of equal depth with different symmetry and check that the more symmetric one is chosen. It would also check that a geometry with no transform still resolves membership through the identity matrix.